The NorriRo namespace has no shared definitions for a mission's difficulty, its kind, or the rewards it grants. The mission scripts and the code that builds the game scene need these names to compile and to agree on one vocabulary. Missions need them to be rolled, saved and rewarded consistently.

Right now this file holds shared NorriRo types and ends after a class whose method returns a difficulty string. There is nothing here that mission code can refer to for difficulty, mission kind or rewards. The scene-building code wires up a MissionManager and builds missions, so these types have to exist in the namespace. I am adding them next to the other shared types instead of inside each mission script, so that GameManager, MissionManager and the mission-type scripts all use one definition.

MissionDifficulty gets four members in a fixed order: Easy, Medium, Hard, WhyHaveYouDoneThis. GameManager probably rolls them as 0 to 3 and saves them as E, M, H and W, so the order must not change. MissionType covers KillCount, Survive and NoAbilityUse. The actual behaviour stays in the mission-type script on the object. RewardInfo is a serializable struct so the inspector can edit it. It pairs a reward prefab that carries a RewardScript with a count. That field is spelled "ammount", and I still need to check how other code spells it. A test should pin down the enum order against the saved letters.